In MapController, the method that attaches the "level opened" particle effect to a stage button uses variable names that mislead readers. The loaded prefab is called `obj`, and the spawned particle effect is called `headObj`, as if it were a head object. The local names should describe what they actually hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

AddStagePartile loads the "LevelOpenedEffect" resource into a local named `obj` and instantiates it into `headObj`. It then parents that instance to the stage button at index stageNumber - 1 and zeroes its local position. It sets a local scale of 580 times CapsApplication.Singleton.Factor3D on x and y and 200 on z, and plays its ParticleSystem including children. Nothing about a "head" is involved here; the name was probably carried over from similar spawning code elsewhere. I'll rename the two locals to `effectPrefab` and `effectObj`, which say what each one is: a loaded prefab and the spawned effect instance.

This is purely a local rename. The resource path, the parent index, the scale values and the Play(true) call all stay as they are, and the method signature is untouched, so callers are unaffected. I'm leaving the misspelled public method name alone, because renaming it would ripple into every caller. No new test is needed beyond checking that the effect still appears on a newly opened stage.